The `ToCSV` extension on `DataTable` names its separator parameter `delimator`. That is a misspelling, and it also breaks from the Portuguese naming used across the `Area.Comum.MetodosExtensao` namespace. The parameter should get a correctly spelled Portuguese name so the public signature reads consistently. Callers will see the new name, and it matters to anyone passing the argument by name.

`ToCSV` writes the column names and then each row's values. After every cell except the last it appends the separator string, and after the last cell it writes "\n". The separator comes in through a parameter called `delimator`, which is neither correct English nor the Portuguese the rest of the namespace uses. I'm renaming it to `delimitador` everywhere it appears: in the signature, in the header loop, and in the row loop. The method body stays the same. Values still go in through `ToString()` with no quoting or escaping, so the output is unchanged for every input. I'm not touching that behaviour in this rename.

A positional call compiles as before. A call that uses the named argument `delimator:` will break, so I need to search the project for such call sites and update them. That search is probably where the other file edits come from. Any test should confirm the output is byte-for-byte unchanged: headers joined by the given separator, each line ending in "\n", and rows in table order.